In the schema-setup routine, the variable holding the SQL that creates the App_DataMapperTools table and adds its HelpText and isHidden columns is named proc_body, as if it held a stored procedure body. That misleads anyone reading or extending the setup code. The variable should get a name that says it holds table DDL, with no change to what the code does.

Right now one string, proc_body, is reused for the CREATE TABLE script passed to check_create_table, and then reassigned twice for the ALTER TABLE statements that add HelpText and isHidden through check_add_column. None of these are procedure bodies. The name probably comes from the stored-procedure blocks elsewhere in this method, such as the check that follows for AdminTools_InvalidateAllLoggedInSession. Because of that, a reader expects procedure text here and may reuse the variable for a procedure by mistake. I'll rename it to tableSql for all three uses. The strings, their order, and the check_create_table and check_add_column calls stay the same.

I could split it into three separate variables, but the reassignment pattern works and the only problem is the misleading name, so one rename is enough. I need to find every use in this block so nothing still refers to proc_body. I also need to check whether later code in the method declares or uses proc_body for real procedure bodies. If it does, that declaration has to stay or be added there. The tableSql name must not clash with anything else in scope. No test change is needed beyond confirming that it compiles and that the table and columns are still created the same way on a fresh database.